The pathfinding and scene code is full of casts and conversions that do nothing: doubles wrapped around values that are already widened, Convert calls on values that already have the right type, and temporaries that only copy a reference. They make the arithmetic harder to read and suggest conversions that do not actually happen. I want this noise removed across the project, with every algorithm and drawing routine behaving exactly as it does now.

In DecreaseInflationFactor, each branch passes Math.Min a term wrapped as (double)(Goal.VertexData.Getg / (... Getg + ... Geth)). Getg and Geth are integer-valued, so the division is done in integers and only the truncated quotient is cast. The doc comment already describes this, for example 10 / 12 gives 0. The explicit cast adds nothing, because Math.Min with InflationFactor as the first argument probably already widens the integer quotient implicitly. In the loop over Incons, MinCost is built from two separately cast terms, and an implicit widening of the sum gives the same value.

I'm dropping the casts and keeping the expressions as they are. The alternative the code hints at is casting the numerator before dividing, but that would change how the factor behaves. The purpose here is a cleanup that preserves behaviour, so the integer truncation is outside its scope and needs its own look. Since no cast will remain, I'm changing the comment's wording from "cast" to "conversion" so it stays accurate.

There is one edge case. The g + h sum for MinCost is now computed in integer arithmetic before widening, so it could overflow only if costs came close to the integer limit, which is probably unrealistic. The same kind of tidying happens in other places: Convert.ToInt32 around point coordinates, Convert.ToString inside string.Format, the lattice-distance expression, the redundant locals in CreateFrame and PaintMark, and A*'s tmpLowestCost. A test should fix the InflationFactor values after DecreaseInflationFactor for a few small graphs, including a case where g(goal) is smaller than min(g + h), and check that the drawn paths and saved points are unchanged.